The game-code tests still pin down how custom level hashes are built: from author, artist and song, or from the folder name for legacy levels. That hashing is no longer something this suite should guard. Those checks should go, and the remaining tests, such as condition text, should keep passing.

Right now RDToolsGameCodeTests has a small Level helper that fills a CustomLevelData's settings.author, settings.artist and settings.song. Two facts follow it, and only the first one uses it. One checks that equal author, artist and song give an equal Hash, that a different song changes it, and that it matches RDUtils.GetHash over the same three strings. The other checks that two legacy levels whose paths end in the same folder name ("My Level" under different parents) hash alike. The work I'm doing around this, including filling the editor's tab tables, probably leaves these assertions describing behaviour the suite should not lock in.

I'm deleting the helper along with both facts instead of rewriting them, because a rewritten version would still fix a hashing scheme in place. ConditionTextReadsTheTableAndFallsBackToTheKey stays as it is. I still need to check whether any using directives at the top of the file were only there for these tests, and whether anything else in the suite calls Level.